Pattern and replace filters can end up with the wrong case handling. The filter API (AddPatternFilter, AddReplaceFilter) takes case sensitivity first and then whether the pattern is a regular expression. The pattern element instead stores an "ignore case" flag and takes it last. This makes swapped or inverted arguments easy and silent. The element should store and accept case sensitivity in the same sense and order as the API, so a filter behaves as the caller asked.

Today PatternElement has an IgnoreCase field, and both constructors take isRegex followed by ignoreCase. The API works the other way round: case sensitivity comes first and is expressed positively. The layout code that builds the Regex also wants a positive flag. It picks RegexOptions.None when case-sensitive and IgnoreCase | CultureInvariant otherwise. So every path from the API to the element flips one flag and swaps the order of two adjacent bools. The compiler catches neither mistake. I could keep IgnoreCase and negate it at each call site, but that keeps the double negative that causes the confusion. Instead I rename the field to CaseSensitive and reorder both constructors to (caseSensitive, isRegex). I also add a comment on the ordering so nobody "fixes" it back.

Because the signatures keep the same types, old call sites still compile. Each construction site, and any code that read IgnoreCase, needs a manual look to make sure it now passes the positive value in the new position. Nearby, I qualify LayoutKind fully on the ColumnData attribute so it can't be ambiguous. Tests should pin four things. A case-sensitive literal and regex pattern must not match text with different casing. A case-insensitive one must match it. isRegex must still decide regex versus literal matching. The match-only overload must leave Replacement null, while the replace overload keeps the given replacement.